The backward pass for relationship float and late dates no longer builds. The activity constraint and relationship type enums now use short scheduling codes (the P6-style abbreviations for mandatory start and finish, as-late-as-possible, and the four link types) instead of spelled-out member names. The rest of the scheduling code has moved to those codes, but this pass still uses the old names. It also calls an opaque helper for the as-late-as-possible shift instead of the shared forward-shift routine. This pass needs to compile again and match the rest of the engine, with identical float, driving and late-date results.

This pass walks each activity's successor relationships. A successor with a mandatory start or mandatory finish constraint gets int.MaxValue float and is marked not driving. Otherwise the relationship type is remapped for milestone predecessors. A start milestone turns finish-to-start into start-to-start and finish-to-finish into start-to-finish. A finish milestone does the reverse for start-to-start and start-to-finish. The remapped type then decides whether the successor's early start or early finish is compared. It also decides whether the predecessor's logical late finish or late start is tightened. Start-to-start links on a started activity get int.MaxValue float when schedule.ignoreRetainedLogicForStartToStart is set. After the loop, an unstarted as-late-as-possible activity is shifted forward by the smaller of its logic shift and its distance to the project finish, if that amount is positive.

Nothing in this logic is wrong. The problem is naming. ActivityConstraintType and RelationshipType now expose MS, MF, ALAP, FS, SS, FF and SF, and the neighbouring passes already use them. The float calculation, the ALAP pre-pass and the lag helpers all compare against FS, SS, FF and SF now. This file still refers to MandatoryStart, MandatoryFinish, AsLateAsPossible, FinishToStart and the rest, so it has to follow. I only rename the members. I don't rewrite the branches, because the conditions read the same once the names line up.

One detail needs care. The enum values are read straight from packed bit fields: the constraint comes from exists_activityConstraint & 7, and the link type from a >>25 & 3 mask elsewhere. The renamed members must keep exactly the numeric values of the old ones. I'll check the enum definitions. In this file the mandatory test pairs MandatoryStart with MandatoryFinish, and the renamed pair should be MS and MF. It is probably worth confirming in the enum that no combined start-and-finish member also needs to be caught there.

The ALAP shift currently goes through a helper called da, which is unclear and doesn't match how the forward code names its shifting routine. I'll call forwardPassShiftActivityOpenendingly directly. I'll pass false as the leading flag and emptyActIdsSet as the activity set, then the same arguments as before: forwardOutput, the activity, remEarlyStarts, remEarlyFinishes, predActCalendar, minToShift and null. I still need to check two things. First, that emptyActIdsSet is available in this scope and really is empty. Second, that false matches what da passed. Probably that means "don't record shifted activities", but I'll verify it before relying on it. If da did anything beyond forwarding, that extra work would be lost, so I'll read it before replacing the call.

Some edge cases keep their current behaviour and should stay that way. The shift is skipped when actualStartR is below int.MaxValue, meaning the activity has started. It is also skipped when minToShift is zero or negative. The start-to-start guard for retained logic only fires when the flag is on and an actual start exists. Milestone remapping leaves any type it doesn't name unchanged.

For tests, the important thing is that nothing moves. I'd run schedules that mix all four link types with start and finish milestone predecessors, successors under mandatory start and mandatory finish constraints, started and unstarted ALAP activities, and the ignoreRetainedLogicForStartToStart setting. Then I'd check that relTotalFloat, relIsDriving, actLogicalLateStarts and the ALAP-shifted early dates come out exactly as before. A separate check that each short enum member keeps its old integer value would catch any mismatch in the bit masks.